The player board holder has two card-list properties with a misspelling, "SmallEquipmnet", which has spread to every caller. The holder also carries an unused static import of GameWindow. The properties should be spelled SmallEquipmentCards and SmallEquipmentHandCards, and the unused import should go, so the names are searchable and consistent with the other card properties.

The holder class exposes BigEquipmentCards, ProfessionCards and ProfessionHandCards, but its two small-equipment lists are SmallEquipmnetCards and SmallEquipmnetHandCards. Everything that builds or reads the holder has to repeat the typo. That includes SetPlayerBoard, the loop that places the played small-equipment cards, and the SmallEquipmentDeck_Click handler. The file also has a `using static Agricola.GameWindow`. It probably serves no purpose, so I'll remove it and let the compiler confirm nothing depended on it.

These are plain auto-properties with no serialization attribute that I can find here, so renaming them outright is fine. A forwarding alias would only keep the typo alive. I'll rename them and update every reference. I'll also do some small cleanup in the touched files: drop an unused System.Text.Json.Serialization import and the redundant (Image) casts on Bitmap assignments. The FieldType.WooodenHouse spelling still needs a separate look, and I'm leaving it alone in this change. A successful build is the main check. The small-equipment deck should still show the hand cards when clicked.